The small colour-schema strip misbehaves in two ways. Its width assumes every button sits on a fixed pixel pitch, so when the buttons scale with the font, the strip clips the last button or leaves a gap. Also, setting the Schema property in code checks the right button but leaves the button colours as they were, so the highlighted button no longer matches the chosen schema. The strip should always end exactly at the last visible button. Picking a schema in code should look and notify the same as clicking it, with one CheckedChanged per change.

Today the NumberOfSchemas setter and ColorSchemaSmall_Load size prpSchema and the control as m_Num * 26 - 2. That assumes 24 px buttons on a 26 px pitch. Once the buttons scale with the font, that number no longer matches where the last button ends. Hard-coding a different pitch would break again at another scale. So I'll size from the layout itself: the Right of the control named "Schema" & m_Num inside prpSchema. m_Num is kept within 1 to 8 by the setter's guard, so that lookup should always find a button, provided the designer names stay Schema1 to Schema8.

The Schema setter writes prpSchema.Tag first and then checks m_List(value - 1). Because the Tag already equals the button's number, Schema_CheckedChanged treats the check as a repeat and does nothing. The buttons are never recoloured, and the setter has to raise CheckedChanged by hand. The cleaner fix is to stop pre-writing Tag and drop the manual RaiseEvent. Checking the button then lets the handler store the schema, recolour the buttons and raise the event once. A side effect before Load: indexing the empty m_List throws and the exception is swallowed, so nothing changes at all. Before, the Tag changed silently without an event, and I prefer the consistent outcome. The NumberOfSchemas fallback to Schema1 already goes through the handler. I still need to check that this control's handler ignores a button whose Tag isn't numeric yet, as ColorSchema now does.

Tests should pin several things. Width should equal Schema8's Right after setting eight schemas. The control should start at schema 1. After c.Schema = 3, Schema3's ForeColor should be White and Schema1's Gray. The event sequence should stay {6, 1, 3}, meaning exactly one notification per change and none duplicated by the setter.